In UL_LnApplnReg_Add, the routines that call the business layer (FnExecuteValues, FnPrintValues, FnUIEventRtnFuncs and FnPageInitFuncs) are each meant to hand back the status string in the first element of the reply. They try to do this through a `Me.`-qualified reference to their own name, which Visual Basic does not treat as setting a function's return value. As written, the page probably will not compile, and callers cannot rely on getting the status. Each routine should return that first element to its caller, and the existing dataset refresh and task run should stay as they are.

Each of the four routines follows the same pattern. It stamps evDateTime and sends the serialized dataset to objOMan. It overwrites dsFlds from element 1 of the reply with FuncGetXMLString, then tries to return element 0 by writing `Me.FnExecuteValues = StrRtnXmlStr(0)` (or the matching name), and finally calls FnExecuteTask. The `Me.` qualifier is the problem. In VB, only the bare function name inside its own body is the implicit return variable. With `Me.` in front, the reference becomes an ordinary member access on the instance, which means an invocation of the function. That is not a valid assignment target, so the compiler probably rejects the line. Even if it did not, the line would not set the value the caller receives.

The fix is to drop the qualifier and assign to the bare name in all four places. I could instead declare a local variable, assign to it, and add an explicit `Return` at the end. But the assignment sits before `Call FnExecuteTask()` and inside a Try whose Catch just rethrows, so an early `Return` would skip the task run. The local-variable approach would also mean restructuring each routine. Assigning to the bare name keeps the order exactly as it is: the dataset is refreshed first, the return value is set, and then the tasks run against the refreshed data, as the existing comment requires. I also don't want to touch the `Me.ColnEntVar` references. Those are real fields, and qualifying them is harmless.

Edge cases: if FnExecuteTask throws, the Catch rethrows, so the caller never sees the value anyway, and that matches current intent. If the reply array is shorter than expected, indexing fails before the assignment, as it already does. Other routines in this class, or other pages built from the same template, may use the same `Me.`-qualified form, and they still need a look. The pages being introduced alongside this one follow the same structure and are worth checking for the same pattern.

A test should pin down that each of the four routines returns exactly element 0 of the business-layer reply. It should also confirm that dsFlds reflects element 1 before FnExecuteTask runs, and that the project builds cleanly.